The numeric text box's interaction-mode flags only know their own names (ScrollWheel, ArrowKeys, ButtonClicks, TextInput). The numeric text box model writes MouseWheel, Increment, EditText and ContextMenu instead. Those values should be read into the matching modes rather than failing or being dropped.

Today the enum ends at TextInput = 1 << 3, so a flags string naming MouseWheel, Increment, EditText or ContextMenu has no member to parse into. Adding a separate translation table is possible, but aliases on the enum itself are smaller and match how the sibling enums (time stamp, pointer, odometer, selector) are being handled. MouseWheel maps to ScrollWheel and EditText to TextInput. Increment covers both ArrowKeys | ButtonClicks, because the model names a single "step" ability that spans keys and buttons. ContextMenu has no counterpart, so it gets the next free bit, 1 << 4.

One caveat: with duplicate values, formatting a value back to text may pick either name. Whatever writes these flags out probably needs a look if stable names matter. A test should check two things. Parsing "MouseWheel, Increment, EditText" must give ScrollWheel | ArrowKeys | ButtonClicks | TextInput. ContextMenu must not overlap any existing bit.